A visualization editor that has been closed stays in memory. It is never collected because the static grid settings still hold its handlers. Reopening or refreshing the toolbar also makes the editor react to grid visibility and step changes more than once. Closed editors should be released, and each open editor should respond to a grid change exactly once.

At the end of the GetToolbarCommands iterator, after the base commands have been yielded, the presenter adds OnGridVisibilityChanged and OnGridStepChanged to the static events on GridSettingsViewModel. Nothing ever removes them. A static event keeps each presenter reachable, and through it the editor view, long after the tab is closed. Each full enumeration of the sequence also adds another copy of both handlers, so a single grid change runs the handler several times. To fix the duplicates, I remove both handlers right before adding them. Removing a handler that was never added does nothing, so the first run is harmless, and any later full enumeration replaces the earlier subscription instead of adding to it. I also update the comment about this.

For the lifetime, I tie the unsubscription to the editor view. In the constructor, if editorView is an IComponent, I register it with Managers.DisposedComponent together with a callback that unsubscribes both handlers. I still need to check that DisposedComponent actually fires when the component is disposed on tab close, and that it does not keep a strong reference of its own. A view that is not an IComponent gets no cleanup. A test should enumerate the commands twice and check that one grid change gives one callback. It should then dispose the view and check that a grid change no longer reaches the presenter.